When the installer cannot copy its files, for example because a file sits where a folder has to be created, it carries on and registers the Fusion service anyway. The uninstall that follows then fails instead of removing what was copied. Separately, a log line that contains braces, such as an event log message, can throw while it is being written. A failed copy should stop the install with a clear error and register no service. A later uninstall should cleanly delete whatever was copied, and any log text should be written as it is.

Right now the install path sets the status to "Copying files" and calls _DoInstall(arrEntryList, 85). It ignores the result, so a copy that reports failure is treated like a success. The code then goes on to install and start the service. The user ends up with a registered service pointing at an incomplete set of files, and no error about the real cause. Since _DoInstall already returns whether it succeeded, I only need to act on that value. When it is false I throw an ApplicationException saying that copying the files failed. The surrounding install flow already raises ApplicationException for the service-startup errors, so callers and the wizard probably handle this kind of failure already. I prefer that over a silent early return, which would leave the caller believing the install worked.

Once the install can stop before the service exists, Uninstall has to cope with that state. At the moment it reads this.ServiceController.Status straight away to decide whether to stop the server first. When no service was registered, ServiceController is probably null, and that line throws before any file is touched. I check for null first and only try to stop the service when a controller exists. Everything after that check should still run, so the files and install data that the partial copy left behind get removed.

LogMessage passes every message to _LogWriter.WriteLine(message, args) as a format string, even when there are no arguments. Several callers build the text by concatenating outside content. One example is the startup check, which appends olEntry.Message from the Application event log. A stray brace in that text makes the formatting throw. The intended ApplicationException about the startup error is then replaced by a format error, and the log loses the detail that mattered. When args is empty I write the message literally. Otherwise I keep the formatting call, so a line like "Uninstall process started at {0}" behaves as before.

Both places that scan the Application event log after starting the service create an EventLog and never dispose of it, and the scan can leave early by throwing. I wrap each one in a using block so the handle is released on every path. The loop logic, the source filter, the StartTime bound and the error messages stay exactly the same.

The prerequisites page also changes with this. Its background worker now unsubscribes from StatusChanged in a finally block. Its completion handler now shows e.Error as well, without the download link. With that, a broken server config during a start-over ends in a visible error state instead of an unhandled failure.

Tests should pin down a few things. First, with a plain file placed where the install wants its Config folder, Install throws ApplicationException, no service record exists, and the install data file is still present. Second, Uninstall on that same installer then succeeds and removes both the service executable and the install data. Third, starting the wizard over an install whose FusionServer.config is not valid XML should finish in FinishedError. The prerequisites page should stay enabled, the label should mention XML, and the browser link should be hidden.